The test suite is being regrouped into themed classes for boss attacks, weapon states and world effects. The chunk-fade check sits in this general file, where it no longer belongs. The goal is to drop it from here so the coverage is kept once, in the right place.

This file currently holds a test named ChunkFadeManagerSinksInstantChunksAndTimesOutTheOthers. It builds a ChunkFadeManager and two DieTimers, "chunk" and "insta chunk", each with SecondsToDie of 1. The slow one goes in through AddChunk and the other straight into instaDieTimers. After two loop frames it expects the instant one destroyed and the slow one still alive. After another 1.1 seconds it expects the slow one gone. Its neighbour, GlobalFogHeightFadesTheLinkedRenderer, stays where it is.

I am taking only the chunk test out of this file. That guarantee is worth keeping, so I still need to check that an equivalent check lives in one of the themed classes. The likely home is the world-effects group; if it isn't there, I add it there rather than lose it. Whatever version survives should keep both timing points. The instant chunk must vanish within a couple of frames, and the timed chunk must still exist then but be gone just past its one-second limit. One copy should cover this, not two.